When someone changes a chart option in the main window's options grid, the change should be saved to the application settings and used by tools opened afterwards, such as the colour of the result boxes. Nothing currently checks this, so it could silently break.

The main window exposes its chart options through `chtPropertyGrid`. The grid's `SelectedObject` is an `AppSettings` whose `pg`-prefixed properties wrap the stored settings. The test I want goes through that object, not through `REToolkit.MySettings.Default` directly. That way it follows the same path a user's edit takes. It should pin down two things. First, setting `pgXAxisStyle` to "Dash" stores the number 1 in `XAxisStyle`, so the text-to-index mapping is checked. Second, after `pgResultBoxColor` is set to Khaki, pressing `btnPVTCorrelate` opens a child window whose `lblBw` has that back colour.

The settings are shared state, so the test has to put them back before closing the main window. Otherwise later tests would see Khaki result boxes or a dashed axis. I capture the result-box colour first through `SelectResultBoxColor`. How that helper reads the colour is unclear and still needs a look. I reset the axis style to "Solid", which is probably the default, though that is an assumption. No production change should be needed if the wiring already works.